Several command handlers decide whether a parameter was given in the script by casting its `pis` value to int and comparing it to 0. This affects the walk, step and sit flags, the step-versus-position choice in walk, and the camera revolve target check. The code is hard to read, and it silently depends on the numeric layout of the parameter-source enum. I want these checks written against the named enum value so their meaning is plain and survives any change to that enum. Parsing behaviour must stay exactly the same.

Right now the walk handler builds seven flags: Rstride_, Rraise_, Rupdown_, Rbodyswing_, Rarmswing_, Rheadswing_ and Rwaistlevel_. Each one comes from the expression `(((int)x.pis==0)?false:true)`. The same handler then checks `(int)step.pis == 0` to choose between the step-count overload of `tc.Walk` and the x, y, z overload. The step handler builds six of the same flags, with no stride flag. The sit handler builds Rhiplevel_ and Rhipposition_ the same way. The camera revolve code checks `(int)target.pis==0` to decide whether to look up a named character or prop, or to revolve around a point.

The nearby comments describe a `pis` of 0 as meaning the value was given in the script. That is the only thing telling a reader what the 0 stands for. The casts throw away the enum type, so the compiler cannot help. If anyone ever adds or reorders a member of E_PARSER_PARAMETER_IS, every one of these checks would quietly flip meaning and still compile. The ternary that returns false for true and true for false also makes each line harder to read than it needs to be.

I'll compare directly against E_PARSER_PARAMETER_IS.EPPI_SCRIPT. Each flag becomes `x.pis != EPPI_SCRIPT`, which reads as "use the default unless the script supplied it". The step and target branches become equality checks against the same member. I considered adding a small helper such as an "is from script" method, but the direct enum comparison is already short and self-describing. It also matches how the enum is meant to be used, and it keeps this change inside one file.

The one thing that must hold for behaviour to stay identical is that EPPI_SCRIPT has the underlying value 0. The old comments strongly suggest this, but I still need to check the enum declaration before trusting it. If it is not 0, the old code was comparing against some other member, and this rewrite would change behaviour. I'd have to stop and work out which reading was intended. Any other values of `pis`, such as defaults or unset, still go to the "not from script" side, as they did before, because the test is plain inequality. The comments that talk about "a pis of 0" will still be correct but a bit dated. It would be worth rewording them to name the member.

Other handlers in this class may use the same `(int)...pis==0` pattern that I haven't touched here. I should search the file for the remaining casts on `pis` so the style is consistent. The TCharacter methods Walk, Step and Sit, and the camera revolve code, keep their signatures, so no callers need to change.

A test should parse a walk command with only some options given and check that the R flags are false exactly for the options present in the script. It should confirm that giving step selects the step-count Walk overload, and that leaving it out selects the x, y, z overload. It should run the same kind of checks for step and sit. For the camera, it should confirm that naming a target takes the character or prop lookup path, and that giving only coordinates revolves around the point.